The status listener on the mDownloaderService pipe will materialize any object type a client sends. It should accept only the service's status object. Anything else should be refused with a clear "Type not allowed" message, and the listener should keep serving later clients.

Today mDownloaderStatus builds a BinaryFormatter with no binder and deserializes whatever graph arrives on the pipe. The type is only checked, if at all, after the object already exists. Rejecting afterwards is too late, so I am restricting which types the formatter may bind. I am using an allow-list of debugStatus plus the types of its fields (bool[], int, TimeSpan), matched on FullName. Any other name throws a SerializationException reading "Type not allowed: " followed by the type name. That throw aborts the current Deserialize call, and the existing SerializationException handling ends that client's session. The listener then goes back to waiting.

The test needs to pin down two things. First, a non-status payload is refused by name even when its contents are allowed types. An ArrayList holding an int does this, and the output should contain "Type not allowed: System.Collections.ArrayList". Second, the process survives the refusal. A second connection sending a real debugStatus(2, 1) must still produce "Service's Up-time:". The test uses the existing MonoProcess and Connect helpers and disposes the first client before asserting.